When a family's default class is changed, screens bound to the class name keep showing the old name until they happen to re-read it. The displayed default class name should update at once whenever the default class changes, so staff don't see a stale class.

The DefaultClassName property is read from DefaultClassNum and has no setter of its own, so no change notice is ever raised for it. The DefaultClassNum setter stores the value and raises notices for DefaultClassNum and HasDefaultClass, which is also computed from the number. It never raises one for DefaultClassName, and the doc comment on that property even admits that bound views keep the old name. WPF bindings only refresh on a notice, so the displayed name goes stale.

The fix that fits the existing pattern is to raise "DefaultClassName" in the DefaultClassNum setter next to HasDefaultClass. I'll also update both comments so they describe the new behaviour. I'd rather not push the notice from callers, because every place that sets the number would need it. Anything else that derives from DefaultClassNum probably needs a look too. A test should set DefaultClassNum and check that PropertyChanged fires for "DefaultClassName" as well as for "DefaultClassNum" and "HasDefaultClass".